When the appointments file can't be read (for example, the XML is malformed), LoadAppointments logs the error but leaves the file open and locked. Later saves, overwrites or deletes of that file in the same process can then fail. A failed load should always release the file.

LoadAppointments declares sfs with Dim inside the Try and builds the FileStream there. It only calls sfs.Close() after Deserialize succeeds. If the XmlSerializer throws on a bad or truncated file, control jumps to the Catch. The Catch cannot even see sfs, so the handle stays open until the finalizer happens to run. Meanwhile the table's own save path, or a test that rewrites the file, hits a sharing violation. I'll hoist sfs above the Try, initialise it to Nothing, assign it inside, and close it in the Catch behind an IsNot Nothing guard.

A Using block or a Finally would also work. But the Options and Config loaders get the same hoist-and-close-in-Catch treatment, and I want the three to read alike. The guard matters for two cases. One is when the FileStream constructor itself throws. The other is when something before it throws, such as the XmlSerializer constructor, which never creates sfs. A second Close after a success-path Close would be harmless anyway.

A test should write a corrupt Appointments.xml, call LoadAppointments, and then check that the file can be opened exclusively or rewritten.